The method that builds the progress-bar tween keeps the sequence in a throwaway local and then returns it, followed by a run of blank lines before the closing brace. This is cleanup only: the method should return the sequence directly, with the same behaviour and easier to read.

Right now the method builds a DOTween sequence. It scales m_progressTra to Vector3.one over loadTime with linear easing. Its callback hides m_progressObj and, in the part visible here, calls onUpdate. The sequence is set to auto-kill and runs on the fixed update. The result goes into a local named sequence, is returned, and is followed by several empty lines. The local does nothing: nothing reads or configures it between its assignment and the return.

I will return the chained expression directly and delete the trailing blank lines. That keeps the builder chain, SetAutoKill(true), SetUpdate(UpdateType.Fixed) and the callback body exactly as they are, so behaviour cannot change, and callers still get the same Sequence. A matching cleanup is going into the upgrade-cost getter elsewhere. No new test is needed. Any existing check should still show that the progress object is hidden when the tween completes.